When a role code, team code or business unit identifier is blank, the event dispatcher throws an ArgumentNullException that has its text backwards. ParamName holds the human sentence and the message holds the bare parameter name, so logs and callers get confusing output. The exception should name the right parameter and carry the readable explanation.

Three guards in this class check p_roleCode, p_teamCode and p_businessUnitUniqueIdentifier with string.IsNullOrWhiteSpace. Each one then calls the ArgumentNullException constructor with the descriptive sentence first and the parameter name second. That overload's signature is (paramName, message), so today ParamName is set to text like "Role unique identifier cannot be empty" and the message is just "p_roleCode". The fix is to swap the two arguments in all three throws. I'm keeping the exception type even though whitespace isn't strictly null, because the existing comment before the role check says ArgumentNullException is thrown even for whitespace. Changing the type would be a behavioural change for callers and outside this task. The string.Format wrappers have no format arguments and do nothing, but I'm leaving them alone to keep the edit minimal. Anything that catches these exceptions or reads their message or ParamName probably needs a look. A test should pass null, empty and whitespace values to each of the three methods. It should assert that ParamName equals the exact parameter name and that Message contains the descriptive sentence.